The main-menu timer-tick test only checks that the force and depth labels read zero, which a tick that never read the sensors could also show. It also forces the ADC card brand even though the default setup now selects NI6221. The test should prove that the displayed force and depth come from the simulated sensors.

Today TimerTickShowsReadingsBarsGaugeStagePositionsAndLamps sets Setup.IOBrand to "NI6221" and blanks both labels. It then expects "0.0000 mN" and "0.0000 um". A zero reading proves little, because an unread or defaulted value formats the same way. The simulated force sensor returns whatever was last set, so I will set ForceSensor.ValuePresent to 2 before enabling the timer and expect "2.0000 mN". For depth I will not hard-code a number. I will format DepthSensor.ValuePresent with "0.0000" and add " um", so the test holds whatever that sensor reports.

The IOBrand assignment is probably redundant now that a fresh setup shows NI6221 as the ADC card, so I will drop it and let the default be used. I will seed the labels with "0" rather than empty text, probably so they start from a plausible value. The other assertions stay as they are: the force bar at half the label width for 0 V, the stage positions and TimerIsRunning cleared at the end of the tick. It still needs a look that the bar is driven by voltage rather than the 2 mN force, so that its middle position remains valid.